The event script object carries operator tokens from the byte code only as bare integers. Anyone reading or extending the evaluator has to remember what 0, 12 or 23 means, and that 19–22 are literal and register tokens rather than operators. I want every operator token the reader can produce to have a readable name next to the existing literal and register code names. That makes the evaluator and related code easier to follow and less likely to mix up numbers.

Right now EventScriptObject names only its own codes, such as CODE_STRING_LITERAL = 2, CODE_INTEGER_REGISTER = 3 and CODE_STRING_REGISTER = 4. The operator values that EventScriptByteCode.readObject stores are compared as raw numbers wherever they are used. As I understand the reader, it treats 0–18, 23, 24 and 26 as operators and 19–22 as literal and register tokens. I want named integer constants on EventScriptObject that mirror that numbering exactly: assignment, arithmetic, bitwise, logical, comparison, semicolon, command, message and closing parenthesis. I also want names for 27–30 (LEA, numeric decrement and increment, variable force) so the table is complete, even though they are not evaluated. I am deliberately leaving out 25, the opening parenthesis. The expression code is postfix, so it never appears, and I will say that in a comment instead of defining an unused name.

Plain const ints match the style of the existing CODE_ constants. An enum would force casts wherever the stored integer is compared, so I am not using one. The values must match readObject's numbering exactly. I still need to check the reader and evaluator and replace their literal numbers with these names, probably in the same change. A test should check that a small compiled expression, for example an equality test and a command, decodes to objects whose operator codes equal the named constants.